In the BIFF8 autofilter record loading, the local holding the target filter settings is named `filterSettings2`. The name says nothing about what it holds, so the load path is harder to follow. It should get a descriptive name, and loading behaviour must not change.

In the load path, the code gets the current `CustomView` from `loadManager.ContextStack`. If there is one, it asks it for the worksheet's filter settings through `GetFilterSettings(worksheet, true)`. If not, it falls back to `worksheet.FilterSettings`. It then initializes the `WorksheetColumnFilter` and adds it to whichever settings object it picked. The suffixed name `filterSettings2` suggests there might be a first one nearby, and there probably isn't one that matters here. It also hides the fact that the value is the worksheet-level or custom-view settings the filter is being added to. I'm renaming it `sheetFilterSettings`, which matches the other descriptive renames going in across the BIFF8 records. I'm not restructuring the ternary, because this is meant to be a pure rename.

Nothing else needs to change. The variable is local and used twice, so I update the declaration and the `AddFilter` call. Behaviour is identical, including the null-custom-view branch and the potentially null `colFilter` cast, which I'm leaving as it is. Existing load tests for autofilters, both with and without custom views, should keep passing unchanged. No new test is required.